The hierarchical layout's self-loop router class has an opaque name, H7ao. It shows up across the port assigners, the item factory, the label handling and the group border routing. Code that reaches it, for example through CreateSelfLoopRouter, is hard to read and maintain. The class should carry a descriptive name that says it routes self-loops, and every reference should agree on that name.

Right now CreateSelfLoopRouter builds an H7ao from the layout orientation, the mirrored orientations taken from the OrientationStage (defaulting to BottomToTop), the grid spacing, the label support and the default edge descriptor. It then sets route-from-scratch according to sketch mode and the algorithm property. The behaviour is fine. The trouble is the name: H7ao is used under labels like selfLoopSupport, graphModifier, hider, helper and selfLoopHandler, so a reader can't tell it is one router. I'll rename the type to HierarchicalSelfLoopRouter in W3 and leave its members and call order alone. This is a pure rename.

A global alias could keep the old name alive, but that would leave two names for one type. So I'll update each reference instead: the return type and constructor call here, the PortAllocatorBase field and constructor, a7Ze, the port assigner setter, the ItemFactory field, setter and C7Oh, the group routing methods, the static calls such as R7aZ and c79y, the label placer helpers, and the SelfLoopSupport global using plus its comment. Other uses probably remain and still need a search. A test should confirm that layouts with self-loops give the same result as before.